The objective-setup code in SelectPvEPopup and the related UIController methods carries redundant locals: aliases of variables already in scope, values stored only to be passed on, and one computation whose result is never read. This clutter makes the UI code harder to read. It should be removed without changing any behaviour.

In the boss branch of SelectPvEPopup, `bg` is just another name for `RT`. The scale flip goes through that alias, and `cnt` only forwards `cObj.count` to `SetInfo`. In UIController, `rect` is fetched from `goPuzzle` and apparently never used. `goTeamSlot` exists only to reach `GetComponent<Image>()`. The damage accumulator computes `localHPRate` inside a bare block, never reads it, and then calls `UpdateExpectedBar` and returns `_accumDamage`. I plan to inline the aliases, pass values directly, and drop the dead locals and the stray block.

I keep the x-scale negation exactly as it is, still acting on `RT`. The comment notes that a reused icon would flip back and forth. Fixing that would change behaviour and is out of scope here. `localHPRate` reads two `TotalHp` values, and those look like plain property reads with no side effects, but I still need to check that before deleting it. There is no new behaviour to test. A regression check should confirm that boss objectives still mirror and set their counts, and that the HP-bar colour and the returned damage are unchanged.